The dialog view model for the process hole manager is still named ProcessHoleManagerViewModel2, a leftover numbered name that reads as a temporary or duplicate class. It should be named ProcessHoleManagerViewModel, and the demo program and tests should use that name, so the public name is clear for callers.

The demo program in Program builds a manager with two hole features and a "Drill and tap" process. It opens ProcessHoleManagerViewModel2 on it, prints the lists, runs Apply and OK, and prints the host's apply count and result. It then disposes the dialog, opens a second one, runs Cancel and disposes it. The "2" suffix is only a name problem. The class still derives from ProcessHoleManagerModel, still implements IDisposable, and its constructor still takes an IProcessHoleManager*. So I rename the class and its constructor rather than add an alias or a thin subclass, which would keep the confusing name alive.

Every construction site has to follow: both dialogs in Program and the three tests that build the dialog. I'll search the solution for any other reference to ViewModel2, in XAML, bindings or docs, that probably needs the same update. No behavior changes. The existing tests cover the commands reaching the host, the lists' contents and teardown on dispose, and they should pass unchanged apart from the name.